A variant settings layer stores the entries it receives from unknown settings sources, but afterwards nothing tells whether any of them was an item this version doesn't recognize. Callers need a simple way to ask whether a layer holds unrecognized settings, for example so they can warn before the data is lost or changed.

Today AddUnknowSettingEntry stores the value into unknownSettingEntry under its key. A repeated key for the same source replaces the value and does not throw. The isUnknownItem argument is accepted, but nothing about it is recorded on the layer. So once entries are in, there is no way to tell whether the layer holds a truly unrecognized item or only a known one that was routed through this path. I'll expose HasUnrecognizedSettings and OR isUnknownItem into it on each add. The flag should be sticky. If a later add of a known item overwrites the same key with isUnknownItem false, it must not clear the flag. Recomputing from stored entries would need per-entry flags, and the dictionary doesn't keep them. Clearing or removing entries probably needs a look to see whether the flag should reset there.

The test should pin down both sides. Adding a known entry (isUnknownItem false) leaves HasUnrecognizedSettings false. Adding an unknown one then turns it true. Both use a source from RegisterUnknownSettingsSource, so the test doesn't assume a particular source id.